The collect screen reports car scans to Tealium, both the "fail_owned" event for a car already scanned and the "successful" event. It gets the car's QR code for these events through a lookup on Challenges that is being renamed, so this screen must follow the new name. Otherwise it stops building, and the scan analytics would lose the car's QR code.

Right now CollectCtrl calls eltero.MonoSingleton<Challenges>.Instance.GetJTHWQrCode(car_id) in two places. The first is the already-scanned branch, which sets the failure token to "QR_ALREADY_EXCLUDE_SCANNED" or "QR_ALREADY_OWNED" and sends "fail_owned". The second is the success path, which sends "successful" along with is_s16. In both places the lookup result goes straight into TealiumManager.SendScanEvent. Challenges is switching that lookup to GetWELMELORQrCode. This probably ties in with the redirect QR codes it now refreshes from Goop at boot, but I still need to check that. The fix here is to call the new name at both sites. I could keep the old name on Challenges as an alias, but then the same lookup would have two names, so I'd rather move every caller over. Other callers of GetJTHWQrCode elsewhere in the project still need a look.

I'm also adding `using eltero;` so this file can refer to eltero types such as MonoSingleton or PopupMgr without the prefix. The existing fully qualified calls still compile with it in place, so I'm leaving them alone. The surrounding flow does not change: the input_error "owned", the GoopManager unlock calls, the Tag calls and CarScanned. A test should scan a car that is already owned and check that the "fail_owned" event carries the QR code from the renamed lookup. It should also scan a new car, both an S16 one and a non-S16 one, and check that the "successful" event carries the same code and the right is_s16 value.